The employee data-access code has several private copies of the helper that cleans comma-separated id lists before they are spliced into SQL IN clauses, and they disagree. Some throw on a bad token, others quietly drop it. Some return null input unchanged, others return an empty string. The same filter value can therefore fail in one report and be partly applied in another. I want one consistent id-list behaviour shared across the employee DAL so the rules live in one place. The files involved also carry many unused using directives that should go.

In this file, EmployeeDAL has its own private static ToIdList. It returns null, empty or whitespace-only input unchanged, so an unset filter stays "" and callers' emptiness checks still work. Otherwise it parses every comma-separated token with long.Parse under the invariant culture and throws FormatException on anything else, including the empty token in "1,,2". Other files hold similar helpers that behave differently. One ToIdList uses long.TryParse, keeps only the tokens that parse, and turns null into an empty string. Another uses Convert.ToInt64 and throws. A ToNumericIdList trims, keeps only the tokens that parse, and returns "" for null or empty input. Which cleaner applies to a caller's value depends on which file the caller happens to sit in. That split is the problem.

The fix is to make EmployeeDAL a partial class in this file and in the other file that declares it. A single private helper can then serve every part of the class instead of each file carrying its own copy. I am keeping the existing name ToNumericIdList and dropping the ToIdList variants, so callers that used ToIdList switch over, including the OUId and EmployeeId filters in the headcount-style query. The alternative is to keep each copy and just make their bodies agree. That would leave the same drift waiting to happen again, and private static copies in partial files of one class would clash by name anyway once the class is partial. The one definition has to live in exactly one part of the class. Where it ends up, and what its body finally is, still needs a check before I remove the last copy.

The risky part is the edge cases where the copies disagree. Callers of this file's ToIdList currently get an exception for "12a" or "1,,2". If the shared helper drops bad tokens, those callers will instead run with a narrower filter. If every token is bad, the list comes back empty. Each caller then has to skip the clause rather than emit "in()". The EmployeeId caller I know about appends " and a.employeeid in(" unconditionally after cleaning. I need to look at whether it guards against an empty result before relying on filtering behaviour. Null handling also differs between the variants, so I will confirm that no caller compares the result to null.

Once the duplicates are gone, many using directives in these files are plainly unused. Examples are the SQLScripts, Resource, Entities and several report DTO namespaces here, and the metadata and FrameworkBLL namespaces elsewhere. I will remove them alongside the helper so each partial only imports what it needs. That is safe only if the build still succeeds, because an extension method could hide behind one of them.

A test should fix the shared helper's contract directly. It should cover null and empty input, a list with spaces such as " 7, 012 ,3", a non-numeric token, an empty token from "1,,2", and a list where nothing parses. It should also exercise at least one caller from each former file with a bad filter value. That way the move from throwing to dropping, or the reverse, is an explicit, checked outcome rather than an accident.